Two screen tests prove less than their names claim. The exemptions-cancel test only compares the total federal tax before and after, so it says little about whether Cancel puts back what the user changed. The message-panel test opens a second message while the first is still showing. Both should check the behaviour they are named for, so a regression cannot pass unnoticed.

Today ExemptionsCancelKeepsTheCase types an income into txtValue3, reads TextTotFedTax, opens the exemptions panel with Button2, sets dropdownChildrenUnder18 to "2", cancels, and asserts the tax is unchanged. Equal tax does not show the inputs were restored. The total may probably not depend on those fields, or may not be recomputed until later, so a Cancel that keeps the edits could still pass. Instead I'll capture the children count (through Val, since the ComboBox holds text) and chkTaxpayer.Checked before opening the panel. I'll change both, flipping the checkbox so it differs whatever its start state, then cancel and compare the pair. The assertion that pnlExemptions is hidden stays, and the income step goes because nothing uses it.

In the message test, the panel is still open from the Form 1040-D notice when btnLoadPlan is clicked, so the final visibility check would pass even if Load Plan showed nothing. I'll dismiss it with btnCancel and assert pnlMessage is hidden first. The later check then proves Load Plan opens the panel itself.